The shell's help listing is hard to read. The login entry crams both forms into its usage column, and the legacy entry prints the service's whole subcommand usage there. The offline-login tests also need to write an offline users storage file that the program itself can read. I want short help entries for login and legacy, and the storage's pass and salt usable from tests.

Today `Register` gives `shell.Register` the full `loginUsage` string, which holds both the online and the offline form, as the help usage for login. For legacy it passes `Legacy.Usage`, which probably lists every subcommand. Those long usages crowd the help table. I'll keep the usage column to one line: login shows only the online form and moves "login offline <id> <pin>" into the description. Legacy shows "legacy <subcommand> ..." and its description says that `legacy` alone lists the subcommands. The `loginUsage` constant stays, because `Shell.Arg` still reports it when an argument is missing. Probably `cloud.Legacy.Run` already prints its usage when called with no arguments, but I need to check that before the description promises it.

One offline login test builds a `UsersStorageWrapper` directly, with a stored user whose offline time has run out, and tries a wrong PIN and an unknown id. To get a file the command will read, they need the same `Encryption` pass and salt. So `UsersStoragePass` and `UsersStorageSalt` become public instead of being copied into the tests. A test should check that `login offline` refuses those cases with the expected status messages. It should also check that the stored file doesn't hold the user's name in plain text.